The employee form test doesn't use the form the way a person does. It calls private handlers by reflection and never lets the form finish showing. So it can miss two real faults: on Mono the grid's column headings lose their formatting, and the form opens on the first employee instead of a blank record. The test should drive the real buttons and catch both.

Right now the test shows frmEmployees and fills txtFirstName and txtLastName for "Ada" and "Bert". It then calls BtnSaveEmployee_Click and ClearEmployeeFields through FormDriver.Call. That skips what happens once the form is shown. Mono makes the first row current again at that point, which can fill the fields with an existing employee. Mono also regenerates the grid's columns, dropping the header formatting. The form is getting a Shown handler that clears the fields and a DataBindingComplete handler that reformats the grid, and the test has to exercise both.

I'll add a small Find helper and pump Application.DoEvents after Show so the Shown and binding work runs. Then I'll assert that dgvEmployees shows "First Name" for the FirstName column. In the loop, Ada goes in after clicking btnNewEmployee. Bert goes in straight after Ada's save, so the test pins down that a save leaves the form ready for a new employee rather than updating Ada. Each save goes through btnSaveEmployee.PerformClick inside FormDriver.Answering, which probably answers the save's confirmation. The repository checks that follow stay as they are and should find both employees.